Generating an invoice from a sales order fails when the order line was entered by scanning the item's own barcode. The order line's barcode is carried onto the bill as its line-level barcode, and the balance check then refuses the bill with "Insufficient Barcode Balance … Balance: 0". That code only names the item, or its pack or sub item, and is not barcode-wise stock, so no barcode balance will ever exist for it. Bills like this should be checked against ordinary item stock and go through. Real barcode-wise lines should still be held to their barcode balance.

Today the barcode-balance check goes through each issue line with non-negative quantity and collects its barcode_details. If a line has none but carries a line_level_barcode, it treats that code as the barcode being issued, with the line's quantity, because that is how SaveBarcode records it. Every collected code is then summed into the wanted map and compared against barcode balances. When GenerateBulkDocument builds a bill from an order, the order line's barcode ends up in line_level_barcode. If the item was scanned by its own mst_item barcode, the check asks for a barcode-wise balance that nothing ever created, finds zero, and refuses the bill.

My fix is to skip that fallback when the line_level_barcode is the item's own identifying barcode. I will look it up in mst_item against both barcode and packet_barcode, and also against the sub item's barcode through mst_sub_item when the row has a sub_item. I am only touching the fallback path. Explicit barcode_details still count fully, and so does a line_level_barcode that is a genuine stock barcode. I considered clearing line_level_barcode inside GenerateBulkDocument instead, but other flows probably save a bill with an item barcode the same way, so handling it in the check covers them all. Null item or sub_item become empty guid parameters. The left outer join keeps the match working on the item alone when there is no sub item. I trim the code before comparing, just as the wanted keys are trimmed. The lookup runs one query per such line, which I accept since it only fires on lines without details.

The test should create an item with its own barcode, purchase 3, and save a sales order whose line carries that barcode. It should then generate the bulk invoice and expect no errors, with item stock left at 1.